Reading the current weight from a scale buffer crashes when an entry is longer than the start position but too short to hold the full field. Such short or truncated readings should count as zero instead of throwing, so reading the scale keeps working.

Right now the code guards each buffer entry only with a null check and `Length > InitialPos`. It then calls `Substring(InitialPos, Length)`. An entry that passes that check but ends before `InitialPos + Length` makes Substring throw an out-of-range exception. The comment on the first read even admits this. The same pattern appears twice: once for `arrayBuffer[1]` into `pesoAtual`, and once inside the loop over `counter` into `nextPesoAtual`, which already defaults to "0". Both need the same fix.

I'll add a second condition to each guard, requiring `Length >= InitialPos + Length`, so that short entries go down the existing fallback path instead. The `>=` matters: an entry that ends exactly at the field's end is still valid. I'll also rewrite the comment so it says a shorter entry counts as "0". The else branch of the first read still needs a look to confirm it really yields "0".

Catching the exception instead would hide other faults. Clamping the substring would give partial weights, which are worse than zero. Tests should check an entry exactly `InitialPos + Length` long, one a single character shorter, and a null entry, in both positions.